Several identifiers in the game scripts are misspelled or unclear, for example a local called itemUI2 in the drag handler's item-count logic. Together with a few typos elsewhere, this makes the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In SetStatusItemUI, the ItemUIKeo component is fetched into a local called itemUI2. The method returns early if that component is missing. Otherwise it decrements itemCount, and then either deactivates the GameObject when the count reaches zero or less, or calls ShowItemCount. The name itemUI2 reads as if it were a second item UI object rather than the ItemUIKeo component of the same one. Renaming it to itemUIKeo fixes that and keeps the logic exactly as it is. This is a purely local rename, so no other code in this file depends on it.

It belongs to a wider naming cleanup. Related renames elsewhere include tIteamKeo to tItemKeo, TimeCountDonw to TimeCountDown, FundFinish to onFinish, and startLevel to starLevel. The TagManager field is public and static, so I still need to check every reference to tIteamKeo across the project, possibly including this dragger, and update them together so the build stays intact. Nothing new needs testing. Existing drag behaviour should still decrement the count and hide the item at zero.